The price printed on the Zebra labels changes with the regional settings of the machine that runs the print job. With one culture a price reads "1899,90", while on another machine it comes out as "1,899.90" or with a space as thousands separator. The label should always show the price the same way, with a comma for decimals, two decimal places and no grouping, for example "1899,90". This must hold in both label layouts that print the price, so that labels look the same and stay readable whatever machine or service account prints them.

Both label layouts in this generator build the price field the same way. They call string.Format("{0:n2}", InfoModele.Pv) and place the result in the ^FD field after the ^FT838,360 or ^FT598,380 positioning and the ^FB300,1,0,C block. The "n2" format gives two decimals, but with no format provider it takes the decimal and group separators from the current thread culture. That is why the output follows whatever culture the host process has. "n2" also adds group separators, so large prices take on a thousands separator that depends on the machine and changes the field width.

The fix is to pass an explicit NumberFormatInfo to the inner string.Format call for the price. I plan to use a class-level _NumberFormatInfo. I need to check that it is defined with a comma as the decimal separator and with grouping that gives "1899,90", not "1 899,90" or "1.899,90". I could force a fixed culture on the thread, or hard-code a format string such as "0.00" and then swap characters. Setting the culture would also change other formatting in the process. Swapping characters would be fragile. A single provider passed to the price formatting keeps the fix small and keeps the "n2" semantics (two decimals, rounding) in place.

Only the price calls need this. The outer string.Format calls only put strings into ZPL templates, so the culture does not affect them. Taille, Code_Modele and Couleur use ToUpper, which is culture-sensitive in its own way. That is a separate issue, and I leave it alone here. I should also check other places in the project that format Pv or other amounts. They would probably need the same provider so that every label agrees.

Edge cases are mostly about the separators. A price with a thousands part, such as 1899.90 or 2050.50, shows whether a group separator leaks in. Whole-number prices still get ",00" from "n2". Negative values would use the provider's negative pattern. Rounding beyond two decimals follows the normal "n2" behaviour no matter what provider is used.

The test should drive both layouts with prices above a thousand and assert the exact ZPL lines. It should check that "^FT838,360^A0B,92,91^FB300,1,0,C^FH\\^FD1899,90^FS" and "^FT598,380^A0B,92,91^FB300,1,0,C^FH\\^FD2050,50^FS" appear in the output. Exact strings pin down the decimal comma, the missing grouping and the two decimals together. Ideally the test also runs under a culture with a different decimal separator, so it cannot pass only because of the test machine's settings.